Several local variables in the battle code have names that are misleading or opaque. The array of alliance emblem textures is called `mmIcons`. The path to the nearest enemy is called `path2`. The skill-area indicator is called `attackAreaShadow` even though it marks a skill's area. The loop variable for fired sequence events is called `smEvent`. Readers have to guess what the prefixes mean or where a "1" is, which slows review of the large event-dispatch loop. Rename these locals so each name says what it holds. Behaviour must not change.

The battle class has grown large, and a few of its local names no longer describe what they hold. In `LoadContent`, the array of three small symbol textures is indexed by `alliance.id` and assigned to `alliance.icon`, yet it is called `mmIcons`. The "mm" prefix is unclear. In the direction helper, `map.PathToClosestEnemy` returns a list named `path2`, which suggests there is a `path1` nearby when there is not. In the method that places area indicators, the object built from the SkillArea or SkillAreaInvalid tile data is named `attackAreaShadow`. That is wrong, because the method is driven by `map.SkillHeightCheckOk(..., skill)` and marks skill targets, not plain attacks.

The biggest readability problem is in the update loop over `actionSequences`. Every `SequenceEvent` in `sequence.firedEvents` is bound to `smEvent`, and that name is then read dozens of times across a long nested switch. The cases cover surrender, animations, battle text, damage, drain, popups, poses, sounds, projectiles, camera focus, movement, shake and destructibles. A reader scanning any one case has to remember what "sm" stands for. Naming it `sequenceEvent` makes each access such as `.data.target`, `.data.id`, `.damage`, `.character` and `.processed` read plainly.

I am choosing plain local renames over anything structural. The event switch could be split into per-type handler methods, and the repeated direction-to-vector blocks for targets and performer could be shared. Both would be worth doing, but they change control flow and need their own review. This task is purely about naming, so it should carry no behavioural risk. I keep existing local names that are already clear, such as `anim`, `anim2`, `projData` and `usedSkill`.

The edge cases are mostly about scope collisions. The new name `sequenceEvent` must not shadow a field or another local in the same method. It also must not clash with the type `SequenceEvent`. C# is case-sensitive, so the lowercase local is fine, though I should probably check that no field of that exact name exists. The same applies to `pathToEnemy`, `skillAreaShadow` and `allianceIcons` within their methods. Every occurrence has to change, including the `processed = true` write at the end of the trigger block and the one on a continuation line inside the `EventPose.Weapon` call. A missed occurrence would fail to compile, so the compiler catches any omission.

These are method locals, so nothing outside the file refers to them. No other files need to change, and no serialized data or content paths are affected. The strings passed to `Game.Content.Load` stay exactly as they are, including "Resources/Pictures/symbol-1-small" and "XML/Animations/Tiles/SkillArea". Only identifiers change.

A test cannot observe a local rename directly. What matters is that the project still builds and that battle behaviour is unchanged. If there are existing tests or a replayable battle scenario, the useful ones to run are these: alliance icons still map by id, the AI still faces toward the next step on the path to the closest enemy when the path has more than one point, and skill area indicators still switch between valid and invalid tiles on the height check. Sequence events should still fire once each, guarded by the `processed` flag.